The app's Diversos class and the TORROREXFuncoes library's Diversos each keep their own ConnectionStringDB2 and program version. A value set through one name is not seen through the other. Code that reads either name should get one shared value, so the library and the app never disagree about the connection or the version.

Today this Diversos class is standalone. It declares its own Shared fields, ConnectionStringDB2 among them, next to ConnectionStringDB, UsuarioLogin and the rest. The TORROREXFuncoes library has a Diversos class of its own. Because the two are unrelated, the app's ConnectionStringDB2 and the library's are separate storage. That is the root of the split. I want the app class to inherit TORROREXFuncoes.Diversos and drop its own ConnectionStringDB2. Shared members resolve through the base type, so Diversos.ConnectionStringDB2 then names the library's single field. The version should probably come through the same inheritance, but whether the library class exposes it still needs a look. Simply copying values between the two classes at startup would drift as soon as either side writes later.

The library class must not be NotInheritable, and it needs an accessible constructor, because SelectRegistro fills instances of this class. I also need to check that none of the remaining Shared fields collide with or shadow base members. A shadowing field would bring back the same split under another name. Forms that kept their own ConnectionStringDB2 should probably go, and some nearby declarations are already being trimmed. A test should set the value through one class name and read it back through the other.